Hovering a hotbar case today shows nothing. Players who put a technique on the bar cannot see what it is or does without opening the techniques window. Hovering a case that holds a technique should show that technique's card just above the bar and dismiss it when the pointer leaves. Hovering a case that holds an item should show the usual item description.

At present HotbarItem only turns on mouse input and handles Clicked, which uses the bound item or casts the bound spell. It has no hover handling at all. I want HoverEnter to show a description and HoverLeave to hide it. For an item I can reuse the game UI's ItemDescriptionWindow, giving it a quantity of at least 1 from the inventory. For a spell I create a TechniqueTooltip on the game canvas and keep a reference so HideDescription can dispose it. I place it centred over the case, clamped to the canvas width, with its bottom a small gap above the case's top and never above y 0. ShowDescription calls HideDescription first, so moving quickly between cases cannot leave a stray card.

The hotbar test should learn a technique, bind it to case 1 and move the mouse through InputHandler onto that case. It should check that exactly one TechniqueTooltip is a child of the canvas and that the card's bottom edge sits at or above the case's top. Then it moves the mouse away and checks that no card is left.